In the cargo shop, when a mineral's control value is below 1, the number of Viberanum charged per mineral can come out one too low. For example, 0.2 should cost 5 but float error can make it 4. The exchange price should match the intended ratio.

When amountOfControl is under 1, the shop sets amountOfSubMineral to the integer cast of 1/amountOfControl and gives one mineral back. A value such as 0.2 cannot be stored exactly as a float. The quotient can land just under 5, and the cast truncates it to 4, so the player pays one Viberanum too few. The existing comment already admits this. I could nudge the quotient with a small epsilon before truncating, but rounding to the nearest integer with Mathf.RoundToInt states the intent directly. Every table value should give a whole number of Viberanum anyway. The trade-off is that a ratio like 1/0.3 ≈ 3.33 rounds to 3, the same result as truncation. Something like 1/0.4 = 2.5 rounds to the nearest even integer, 2, which also matches truncation, so rounding only differs from truncation when the fractional part is above .5 or is exactly .5 with an odd integer part. A table value of 0 still divides to infinity, and what rounding infinity produces is probably as undefined as the cast was, so I keep noting that in the comment rather than guarding it here.

A test should check that 0.2 yields exactly 5 and 0.25 yields 4, with amountOfGetMineral staying 1. The amountOfControl ≥ 1 branch is untouched.